Under Mono, a floating message box such as an advertisement or a notice leaves the screen beneath it disabled. The user can still open that screen's menus, but tapping a row does not select it. A list of route results built while the box is up also ends up with no row selected. The screen under a floating box should stay usable and keep a selected row.

Today, SetVisibleCore enables the screen for a moment so that focusedControl can take the focus back from the box, then restores the screen's previous Enabled state. When the screen was disabled, it stays disabled under the box. Under Mono its menus remain open to the user, but taps do not select the row those menus act on. Screen managers probably make the same mistake: the page-result handler elsewhere re-enables the screen and calls setFocus only when no advertisement is exposed. I am dropping that check on the manager side, so the page is enabled and gets its selected row at once. Here I keep the screen enabled when the box is floating, by restoring enabled || isFloating. A box with buttons still leaves the screen disabled, which is correct because it demands an answer.

When the box closes and disabledScreen is enabled again, a list built while the box was up may have no focused row. I mirror loseFocus: if disabledScreen is the CurrentScreenManager's screen and focusedIn finds nothing, I call setFocus. A test should pin down that the screen stays enabled under a floating box, stays disabled under a box with buttons, and has a row selected after the box closes.